The WebSocket connection wrapper misbehaves. A message can arrive before the constructor has even returned to its owner. Writes go out as text frames, may overlap when several callers write at once, and report success before the send finishes. The background check loop waits oddly on its own task. Messages should arrive intact and in order, and Write should report real failures.

Today AddReceiveLoop starts looping straight away inside the constructor's call. If data is already waiting, onReceive can fire before the owner holds a reference to the object. Write fires SendAsync without awaiting it, so it returns true before the frame is out. A failure raised by the send probably never reaches its catch. Two callers can also start overlapping sends, which WebSocket does not allow. The payloads are arbitrary bytes, encrypted by the layers above, yet they are tagged as Text frames. The periodic connection check pauses with task.Wait(Interval) on the task it runs inside. That is probably fragile if the task field has not been assigned yet.

My fix is to yield once at the top of the receive loop. In Write I take a lock, send as Binary, and block on the result, so true means the frame was really sent. I replace the self-wait with Thread.Sleep. I am mirroring the same lock-and-sleep pattern in the TCP maintainer and the other timer loops. Tests should cover messages from concurrent writers arriving whole and in order, large payloads, and a reply that arrives right after the connection is built.